GetForm always hands back the code 1 "no form" Response, even when the message container holds a FORM object that deserializes cleanly. Callers therefore can never get the form itself. It should return the deserialized form when one exists, and fall back to "no form" only otherwise.

Today GetForm loops over the container's objects and calls DeserializeForm on each one whose Class is exactly "FORM". It then throws the result away, so control always reaches the fallback "no form" Response with code 1. The doc comment even says this outright. The fix is to keep DeserializeForm's result. If it is non-null, I return a Response wrapping it right away. If it is null, the loop goes on, so a later FORM object can still succeed. When nothing yields a form, the existing fallback stays. The summary comment needs rewriting to describe the new behaviour.

I keep the case-sensitive Class check as it is, because changing it would be a separate change in behaviour. It is worth checking that the Response(object) constructor builds a success result, and that DeserializeForm really returns null on failure rather than throwing. Tests should cover four cases: a single valid FORM returns the form; a first FORM that deserializes to null followed by a valid one returns the second; no FORM objects gives code 1; and a lowercase "form" class is still ignored.